When a page holds several web forms and an earlier one has a redirect URL, nothing currently checks that a later form without a redirect still posts to the form-processing endpoint rather than picking up the earlier form's redirect. That regression should be guarded.

`WebFormContent.ApplyRuntimeFormActionLink` takes the combined HTML of the page's forms, a base URL, a third argument (null here), the list of form contents and a flag, and rewrites each form's action. A form with a `RedirectURL` should get that URL as its action. A form without one should get the processor endpoint under the base URL, at the v2 form-data API path. The risky case is several forms concatenated into one page. If the per-form lookup matches by position or leaks state from one form to the next, the redirect of an earlier form could carry over to a later one. Existing tests in `OfferContentTests` probably only cover single forms.

I am not touching production code, so this is a regression test for the current behaviour. I build two `WebFormContent` objects, "Signup" with a redirect and "Feedback" without, and join their `GetHTML()` output in that order. The test asserts that each form's name attribute is followed directly by its own action. Signup's action must be its redirect URL, and Feedback's must be the processor endpoint. Checking the name next to the action ties each action to the correct form, not just to somewhere on the page. Putting the redirecting form first is deliberate, because that order exposes the carry-over.